The 15-point Gauss–Kronrod rule for infinite ranges in the QuadPack code works, but its local names make it hard to read and check. The running Kronrod sum is called `result`, while the value actually returned is `in_var`. The Gauss estimate is called `res43`. `tabsc1`/`tabsc2` hold points in the mapped variable t, and `tabsc`/`tabsc_1` hold the real-line points. The sign factor is `dmax_real`. Please give these clear names that match the math, and keep the comments consistent with them. The numbers the routine returns must not change.

This routine evaluates a 15-point Kronrod rule on an interval (a,b) of the transformed variable t. It uses the substitution x = boun + factor·(1−t)/t, where the factor is inf capped at 1. It computes the node at the center, then loops over seven pairs placed symmetrically around center. For inf == 2 it adds the mirrored point −x. Each sample is divided by t squared, and the routine builds the Kronrod sum, the 7-point Gauss sum, resabs and resasc. The final error estimate comes from the Kronrod–Gauss difference, and the scaled Kronrod value is returned. The arithmetic is fine. The trouble is that the names fight the math.

Several names cause real confusion. `result` holds the unscaled Kronrod sum, and the value actually returned is `in_var`, so anyone scanning for "result" misreads the routine. `res43` holds the Gauss estimate, and the comment calls it the 7-point estimate, so the name is unclear at best. Worst, `tabsc1` and `tabsc2` hold center ∓ absc, which are points in t. The points in x are `tabsc` and `tabsc_1`. A reader expects the "t" prefix to mean transformed, but here it marks the untransformed abscissa, and that is exactly the kind of thing that hides a Jacobian mistake. `dmax_real` only describes how the value is computed, not what it means as a direction factor.

I will rename and leave the structure alone. `dmax_real` becomes `dinf`. The t-space points become `absc1`/`absc2`, which fits next to `absc`. The mapped x-points become `tabsc1`/`tabsc2`. The Gauss and Kronrod accumulators become `resg` and `resk`. The returned value becomes `result`. I could also factor the x = boun + dinf·(1−t)/t mapping into a helper, since it appears three times. I won't: that is a behavioral refactor on floating-point code, and it is better done separately. For now every expression should stay the same term for term, with only the identifiers swapped. The other files in this cleanup get the same treatment, plain renames of unclear locals.

Because the names trade places, I have to be careful with ordering. `tabsc1` now names something different from before. The division by the Jacobian must use `absc1`/`absc2`, while `SolveAt` and the `-tabsc` mirror calls must use `tabsc1`/`tabsc2`. One slip there would quietly change the integrand. `tabsc2` stays a local declared inside the loop, as `tabsc_1` was. `tabsc1` stays declared before the loop. `result` now joins the declaration list in place of `in_var`. The declaration list and the return statement must agree, and the abserr line must use `resk - resg`, the same quantities as before.

The comments need updating too. The mapping comment, the odd-j Gauss comment, and the trailing comments on the scaling lines all mention the old names. The Gauss weight indexing with j/2 and wg[3] for the center stays as it is. The handling of resasc and abserr after the loop stays as it is, as does the 50·eps floor on abserr.

A test should pin down identical output. For a few integrands and inf values of 1, −1 and 2, the returned value and the probably-out parameters abserr, resabs and resasc should match the current implementation bit for bit. A good case is something like 1/(1+x²) on (0,1) with boun 0, where a Jacobian swap would show up at once. Because it is a pure rename, any difference at all means an identifier was crossed.